Two properties on the contact view model have misspelled names: the contact list is called ContactForviews and the access-right id is called ToegansgrechtId. The misspellings spread into every place that reads them and make the code harder to search and read. They should get their correct spellings, and the behaviour should stay the same.

The card renderer loops over contacts?.ContactForviews! to build each contact row. When access is revoked, it passes contact.ToegansgrechtId to _toegangsRechtenService.RemoveToegangsRecht. Both names are simple typos in ContactPerDivisionForView and ContactForView. I am renaming the properties to ContactForViews and ToegangsrechtId and updating their uses in this file. Adding aliases would keep the wrong names alive, so I am not doing that. The null-forgiving loop keeps its current behaviour, and so do the revoke and grant paths. Only the names change.

Other code that uses these properties has to be updated in the same change, or the build breaks. I still need to check for anything that binds to them by string, such as serialization, mapping or reflection, because those uses will not cause a compile error. A test should show that a division's contacts still render and that revocation still sends the access-right id to the service.